Concurrent calls to Create can fail or return wrong results. While one caller adds a new context to the client cache, another caller reads the cache without holding the lock. Every lookup must be coordinated with additions, so concurrent callers reliably share one instance per context.

Create uses a double-checked pattern. It calls TryGetValue on _clients outside _manageClients, and only on a miss does it take the lock, check again and add. The second check does stop duplicate creation. The first check is the problem: it reads _clients while another thread may be inside Add. The Add and TryGetValue calls suggest _clients is probably a plain dictionary. A plain dictionary does not support a read that overlaps a write, so the unlocked read can throw or return a wrong result while the table is being resized.

I'll take the lock around the whole lookup and insert. Every hit then pays for a Wait and Release, and I accept that for correctness. Swapping in a concurrent dictionary with GetOrAdd is an option the code suggests, but it can run createNewInstance more than once for the same context, and the lock exists to prevent that. If the factory throws, the finally still releases the lock and nothing is added. I still need to check that other members that touch _clients, such as removal or disposal, also hold _manageClients.

A test should run many parallel Create calls over a mix of repeated and distinct Guids. It should check three things: no exceptions, exactly one factory call per context, and the same instance returned for a given context.